The bag/slot panel stops refreshing partway when it runs out of free cells. As soon as an item needs a cell and none is free, the refresh gives up. Cells for items that are gone are never cleared, and the leftover free cells are not laid out. This happens when the bag is full and items change, for example when one item is used up and another is picked up. The panel then shows stale icons and leaves new items missing. A refresh should always run to completion, and items that truly don't fit should simply be left out.

Both refresh paths in UISlotPanel work in the same order today. The first sorts gem items with GemItemCompare, and the second walks itemList.Values. Each path first loops over the current items. For each item it looks up an existing cell with GetItemDataObj. If there is no cell, it takes the head of mFreeList, sets ItemTabID, calls Flush(type), and moves the cell into mDataList. If there is a cell, it calls FlushItemNum(type). Either way it applies CheckHide and places the cell from count, maxColumns, spacing and padding. Only after that loop does it collect stale entries of mDataList into delList, call Clear() on them, and remove them. ResetFreeObjPos(count) comes last.

The bug is the early exit. When mFreeList.Count <= 0 the loop does a plain return. That return skips the stale-cell pass and ResetFreeObjPos entirely. So a full bag can never shed cells for items that no longer exist, and an overflowing refresh leaves layout half done. The ordering also causes a problem of its own. Stale cells are still occupying slots while new items look for a free one. Clear() probably returns a cell to mFreeList, though I still need to confirm that in UIBagSlot and the surrounding code. If it does, then clearing stale cells first is exactly what lets a freshly arrived item reuse the slot that a consumed item just vacated. With the current order, that new item finds the free list empty.

I considered keeping the order and just swapping return for continue. That stops the refresh from aborting, but it still starves new items of cells that are about to be released in the same pass. So the stale-removal block moves ahead of the placement loop in both methods. The collection into delList and removal after iterating stays as it is, because removing from mDataList while indexing it would skip entries. Then, inside the placement loop, running out of free cells becomes continue. That item is skipped, later items that already own a cell still get FlushItemNum, CheckHide and a position, and ResetFreeObjPos(count) always runs.

Edge cases matter here. count only advances for items that actually got a cell, so positions stay contiguous and a skipped item leaves no gap. After the removal pass, GetItemDataObj can only match cells of live items. That is fine because those cells keep their identity and just get repositioned to their new sorted index. When nothing is stale, the result is the same as before apart from the overflow behaviour.

A third place, further down in the file, has the same `if (mFreeList.Count <= 0) return;` inside its per-item handling. It gets the same treatment, continue instead of return, so that path also finishes its work when cells run out. I should check that what follows that loop there is also meant to run in the overflow case, and whether its own stale handling needs the same reordering.

A test should fill the panel to capacity and then remove one item and add a different one in a single refresh. The new item should take the freed cell, and the old icon should be cleared. A second test should give more items than cells. It should check that refresh completes, that ResetFreeObjPos runs with the number of placed items, and that placed cells sit at consecutive indices. For example, with spacing 128, padding 10 and 4 columns, index 5 should land at (202, -202).